The mod's loader coroutine and the deflect component carry small bits of noise: doubled parentheses around the WaitUntil lambdas, an unused local that only exists to touch the content database, and a redundant base qualifier. Tidy these so the code reads cleanly, with behaviour unchanged.

The Call coroutine waits until a ServiceLocator exists and ISaveLoaderService is registered. It then waits one second, reads ContentDatabase.Instance().LandfallContentDatabase into a local named temp, and runs Harmony's PatchAll. The temp variable is never used. The read probably exists only for its side effect of forcing the database to initialise before patching, so I can't drop it. Assigning to a discard keeps the access and states plainly that the value is ignored, and it removes the unused-variable warning. The extra parentheses around each lambda passed to WaitUntil are legal but redundant, so I'm stripping them.

In AddDeflectOnSwing.Start, base.gameObject is the same as gameObject because the class does not hide that member. Removing the qualifier is purely cosmetic. None of this should change behaviour, so the check is simply that the mod still logs "Loading MeleeDeflect" and the patches apply as before.